Serializing nested objects in the simulation JSON serializers is wasteful. Each child object, such as a data record's reward, is turned into JSON text and then parsed straight back into a JSON tree. Nested objects should be built directly as JSON data, keeping the output unchanged but avoiding the text round trip.

Right now, when this serializer builds its JSON dictionary, it fills the "reward" entry by calling SimJsonRewardDataSerializer.Serialize. That returns text, which DRAROTEC.SysJsonData.CreateFromJsonText then parses back into a nested dictionary. The comment notes that DeserializeJsonData expects this nested dictionary, so the shape has to stay the same. Writing the text and parsing it again is pure overhead. It also depends on the text and the parser agreeing. Because the reward serializer has a SerializeJsonData, I can call it directly and get the same kind of SysJsonData object.

The same pattern appears across the sibling serializers: guild lists, present lists, quest room fields, shop catalogs. Those get the same fix, and any empty list made with CreateFromJsonText("[]") becomes CreateList(). A test should round-trip a record with a reward through SerializeJsonData and DeserializeJsonData and check that the fields match. It should also compare the text output against the old output. A null reward probably still needs a look, since I have not checked how SerializeJsonData handles null.